In ThPanel and the other gift-pack and pet panels, the local PageLog object that goes to Logment.self.setPageGoto is named `date`. That reads as a date or timestamp, though the object is really a page-navigation log record. Give it a name that says what it is, across all these panels, so the logging code is easier to read. Behaviour must not change.

In ThPanel, both BuyBag and the method that opens the panel build a PageLog in a local called `date`. They set type to 2, OriPage, GoalPage and remark from UiMgr.Self.uId, then pass it to Logment.self.setPageGoto. The name suggests a DateTime, which misleads anyone scanning the logging calls. SGPanel, PetBagPanel and PetBtn copy the same block with the same name, so I'll rename them all together. Otherwise the pattern stays inconsistent and the next copy-paste keeps spreading `date`.

I considered pulling the repeated block into a shared helper that takes OriPage and GoalPage. That would change structure and call sites, though, and PetBtn sets OriPage conditionally. So I'm keeping this to a pure local rename to `pageLog`. Field values, string literals and call order stay exactly as they are. That includes PetBtn leaving OriPage unset when neither selection panel is active. Because these are method-local variables, nothing outside each method can depend on the name. The real check is that everything compiles and that the logged records look the same as before.